The message dialog's constructor, its ShowMessage helper, the Dispose override, the control setters and the event handlers all take parameters named a, b, g, x and y. The code that picks which buttons to show tests raw numbers (1, 2, 4, 8, 16, 32) instead of the DialogChoice values those bits stand for. This makes the dialog hard to read and easy to break. The parameters should have descriptive names, and the button checks should read in terms of the choices they represent. What buttons appear, their order, the default-button rule and the reported result must all stay the same.

Today the constructor takes (a, b, g, x, y). From how they are used, a is the message text, b is the caption that becomes the form's Text, g is the MessageIcon that drives the switch, x is the DialogChoice button flags, and y is the 1-based default button index. ShowMessage passes the same five through unchanged, so its signature should read the same way. The other single-letter parameters follow a common shape. The control setters take the new control. Dispose takes the usual disposing flag. The click and KeyDown handlers take the standard sender and event-args pair. I want the conventional names for each: message, caption, icon, buttonFlags and defaultButton for the constructor and ShowMessage; value for the setters; disposing for Dispose; sender and e for the handlers.

The button selection is the part that matters more than cosmetics. It casts x to int and masks it with literal bits, testing in the order 1, 2, 4, 16, 32, 8. The existing comment explains that Cancel (8) is tested last, so the on-screen order differs from the bit order. I want each test to mask the flags with the named member instead: OK, Yes, YesToAll, No, NoToAll, Cancel. That way the intent is visible and the order reads as a sequence of buttons rather than numbers. I will compare against zero with != 0 rather than > 0. For these small positive bits the result is identical, and != 0 is the idiomatic form for enum masks.

That rewrite only keeps behaviour if the enum values match the literals. The comment confirms Cancel is 8. I still need to look at the DialogChoice definition to be sure that OK is 1, Yes 2, YesToAll 4, No 16 and NoToAll 32. If any member differs, the named test would silently show a different set of buttons. I also want to check whether the enum carries a Flags attribute. The & operator works either way, so this is about documentation rather than compilation.

Everything else stays as it is. Result still starts as Cancel. Escape still reports Cancel. Each click handler still stores the same DialogChoice member. The default button is still selected only when index + 1 equals the index passed in, so 0 or an index past the button count selects nothing. I will update that comment to name defaultButton. WrapText keeps its message text exactly; only its parameter becomes value. Its name is unclear given what it returns, but renaming the method would ripple into callers, so I leave it alone.

Renaming public parameters is not free in C#, because callers that use named arguments would stop compiling. I need to search for calls to ShowMessage and the constructor that name a, b, g, x or y. Probably there are none. The settings form in the PhotoStamper namespace gets the same treatment for its locals: NewRow, aNewRow, iNewRow and Checked become newRow, row, infoRow and isChecked. Those are purely local names, so nothing outside that form is affected.

A test should pin down the flag-to-button mapping. For each single flag, exactly the matching button becomes visible. For a combination such as Yes, No and Cancel, the buttons appear in the order Yes, No, Cancel. A test should also check that defaultButton 0 and an out-of-range index select no button. Finally, closing via Escape, or by any route other than a button, should return Cancel from ShowMessage.